Durations in milliseconds are written out as raw arithmetic like 10 * 60 * 1000 or 12 * 3600000, and comments have to spell out the millisecond totals. This is hard to read and easy to get wrong. Time spans should read as minutes, hours and days.

KeySession.Get keeps an unlocked keyring key until a deadline based on Environment.TickCount64. Both the cache-hit path and the fresh-unlock path set that deadline to now plus 10 * 60 * 1000. The comment has to add "600,000 ms" so the reader can check the number. Engine does the same thing in several places: 12 * 3600000 for the overdue warning, 24 * 3600000 for the disk warning, and Settings.OverdueHours * 3600000L in Status. Each of these repeats the unit conversion. One wrong zero would quietly change a timeout. I'm using the shared Fmt unit values (Min, Hour, Day), so each expression reads as 10 * Fmt.Min or 12 * Fmt.Hour. The millisecond totals can then come out of the comments.

One edge case: OverdueHours * 3600000L depends on the L suffix to avoid int overflow. Fmt.Hour should probably be a long, so this needs a check. Tests should confirm that the key session's 10-minute expiry and the 12-hour and 24-hour warning intervals are unchanged.